ConsultaAlmacenesAsinados passes the wrong role to the stored procedure. It uses whatever was last left in Roll on the instance, so it is often empty or stale. The warehouse list then does not match the role the caller set. It should use the caller's assigned role, the same way the vehicle query does.

Right now ConsultaAlmacenesAsinados builds its call to sp_FHL_Consulta_PersonaPermisoNegocio in 'A' mode and appends Roll.ToString() as the last argument. Roll is not the role the caller sets for this query. It keeps whatever an earlier method on the instance assigned. If nothing assigned it, the code as written would throw on the null ToString. The existing comment says it instead concatenates to an empty role argument, which leaves a trailing comma. Either way the result depends on call order rather than on the requested role. ConsultaVehiculosAsignados already reads ID_Roll directly, and that is the field callers fill in.

The fix is to append ID_Roll.ToString() instead. That matches the vehicle query and drops the hidden dependency on Roll. The doc comment that explains the Roll quirk goes away, and the vehicle method's note contrasting the two no longer applies. Other callers that still set Roll expecting this method to use it probably need a look. A test should set ID_Roll on a fresh instance, with Roll never assigned, and check that the built statement ends with 'A',0, followed by that role value.